The login handling in this file still refers to the old external-access values (NoExternalAccess, UserProfileOnly), which no longer match the external-access enum in AlfaCore. The file should use the current values so the project builds and the denial and default-user-type rules keep working.

In the non-authenticated branch, the code throws "External access to the application has been denied." when AlfaWebApplication.Alias.ExternalAccess equals NoExternalAccess. It also defaults bm.UserType to the upper-cased User type when the user type is blank and the model source's alias is UserProfileOnly. Another file in this same change now switches with case labels AlfaCore.ExternalAccess.NotAllowed, AllowedAsVisitor and AllowedAsAuthenticatedUser. That suggests the enum was renamed and the old unqualified members no longer resolve here.

I map NoExternalAccess to NotAllowed. I map UserProfileOnly to AllowedAsAuthenticatedUser, since that is the mode where an external caller acts as a logged-in user. I fully qualify the name as AlfaCore.ExternalAccess, as that other file does, so that it cannot clash with a same-named type from another using. I leave both conditions and the exception text as they are. A test should pin down two things: a NotAllowed alias still throws, and a blank UserType under AllowedAsAuthenticatedUser still ends up as "USER".